When a user's machine or the server runs under a locale that uses a comma as the decimal separator, filtering by amount due goes wrong. The amount is written into the generated SQL, stored-procedure call or query string with a comma, so the search fails or matches the wrong rows. Amount-due range values should always be sent in a culture-independent form, whatever the current locale.

Every search model builds its command text by joining fragments. AmountDue_1 and AmountDue_2 are nullable numbers, and today they are written out with a plain ToString(). That call uses the current thread culture. Under a locale such as German or French, a value like 12.5 comes out as "12,5". Inside a stored-procedure argument list, a WHERE comparison or a URL parameter, that comma either breaks parsing or changes what the server reads. The fix is to format these values with CultureInfo.InvariantCulture, so the text always uses a dot and no grouping separators. That needs a using System.Globalization directive in each affected file. I will keep the existing Utils.valNull(..., true) wrapping so quoting and null handling stay as they are. Setting the thread culture globally would also work, but it could change date and UI formatting elsewhere, so I am fixing it at each place the amount is formatted.

The HasValue guard already rules out null. Still, a lifted call with a null-coalescing "" fallback is a natural way to reach the nullable value and call the culture-aware overload. The same pattern repeats across many search models, and I should also look over the ones I have not touched yet. Integer FKs and IDs have no decimal separator, so I leave them alone. A test should set a comma-decimal culture, assign a fractional AmountDue, and assert that the built string contains a dot-formatted number.